The hovercraft spawning graph no longer builds against the current persistent-data API and class layout. Its multiplayer bookkeeping still names a storage kind, Local, that the shared data type probably no longer offers. The class also carries its editor attributes (friendly name, node path, serializable) in this part of the partial class, which would clash if another part declares them too. I want the spawning handler to compile again and keep its latency, host flag and player count in session storage, matching how the other graphs were updated, so multiplayer spawning keeps working.

HovercraftSpawningHandler touches a multiplayer collection, named by local_MPCollection_System_String, in five places. It reads the stored latency as a float with a default of 0, reads the host flag as a bool with a default of false, writes the player count from local_PlayerCount_System_Int32, and then adjusts that count by 1 and by -1, each time passing a second value of 0. Every one of these calls builds its own PersistentData.DataType local and sets it to Local. I believe the enum is now organised around Persistent and Temporary. The neighbouring graphs point the same way: GarageMenu moves from String, UnityString and UnityBool to Persistent or Temporary, and MoreGames moves from String to Temporary. If Local is gone, this file cannot compile.

Latency, who is hosting and how many players are in the match are all facts about the current session, so Temporary is the right choice for every one of them. Persistent would probably let a stale player count or host flag carry into the next launch, and the spawner would then begin from wrong numbers. What matters most is that all five calls agree. The count is written in one call and adjusted in two others. If any of them named a different storage kind, the increment and decrement would likely act on a separate store, and the count would drift away from the value that was written. So I am switching every one of them to Temporary, not only the ones that fail to build.

The class also declares FriendlyNameAttribute, NodePath and System.Serializable on this partial part. HovercraftNetworkInstanceMovement now keeps those attributes on a single file, and GarageMenu and HoverCraftCollisionHandling are dropping theirs in the same way. The compiler rejects the same attribute declared twice across parts of a partial class. So I am removing them here, on the assumption that another part of HovercraftSpawningHandler carries them. I still need to check that exactly one part declares them. If none does, the graph loses its editor label and node path, and any serialized references to it could break.

The defaults keep their current meaning. A missing latency entry still reads as 0, so the later delay finishes without waiting. A missing host entry still reads as false. The surrounding graph logic does not change. I should also search the project for any other remaining use of DataType.Local, or of the old String and Unity* names, because those probably break the build in the same way.

A test should write the player count, add 1, subtract 1 and read the value back, and confirm it returns to where it started within one session. It should check that a missing latency key gives 0 and a missing host key gives false. It should also confirm that these multiplayer values are not still there after the temporary store is cleared or a new session starts, assuming that is what Temporary guarantees. Finally, the project should compile without duplicate-attribute errors, and the graph should still appear under its usual name in the editor.